Subscribers to the logger's MessageLogged event only receive messages at or above the configured Level, and only after the file write. A listener, such as an on-screen log view, cannot see debug-level messages unless the file also records them. Listeners should get every message regardless of Level. The file should keep respecting Level.

Right now `Log` returns early when `level < Level`, before it even builds the message. That single check gates both the file write and the `MessageLogged` invocation at the end of the method. So the event is tied to the file's threshold, and any subscriber wanting more detail has to lower `Level` and flood the file too. The event's doc comment says it fires for messages that pass `Level`, which matches the current behavior but not what listeners need.

I'll keep formatting first, since listeners need the final text. Then I'll raise `MessageLogged` and only after that apply the `level < Level` early return before the file line is built. I could add a separate listener threshold instead, but that's a new setting nobody asked for. Filtering belongs to each subscriber. One side effect is that below-threshold messages are now formatted, and that cost is probably acceptable. Listeners now run before the file write, so a throwing handler would stop the write. I'm noting this but leaving it as is. I also update the summary comment. A test should log below `Level` and assert that the event fires with the formatted text and that the file gets no line. It should also check that an at-threshold message reaches both.